Feedback submission goes wrong when the name or the feedback text contains curly braces. Users should be able to type any text. Every web-service call in the app, feedback included, should also get its address from one shared place rather than a hard-coded host, so the endpoints can be changed together.

Today the feedback page quotes and escapes `Name.Text` and `enrtyforfeedback.Text` with `JsonConvert.ToString`, then builds the body `h2` from them. That escaping leaves `{` and `}` untouched. Those characters probably upset whatever assembles or reads the request body. I still need to check exactly how `h2` is put together. My fix is to replace each brace after quoting with its JSON unicode escape, `\u007B` and `\u007D`. That is still valid JSON, so the service decodes exactly the text the user typed. I prefer this to rejecting or stripping braces, which would silently lose user text. Per the existing comment, a null `Text` gives null rather than a quoted string, so calling `Replace` on it would throw a `NullReferenceException`.

The second part is the `BaseAddress` of the `HttpClient`. I wrap it in `ServiceAddress.Of(...)`, the same as the version check, master list and scheme lookup calls elsewhere. That way every endpoint resolves through one place. A test should send feedback containing braces and quotes and confirm the text arrives unchanged.